When a Sicoob (756) CNAB 240 remittance carries a slip with two discounts, which discount lands in segment P and which in segment R depends on the order the messages were added to the document, not on their discount code. If discount 2 happens to be listed before discount 1, the bank receives discount 2's value in the first-discount slot of segment P. Discount 1 should always go in segment P and discount 2 in segment R, whatever order the messages arrive in, so the slip the bank registers matches what was agreed.

Today PreencherDesconto1 in the Sicoob CNAB 240 builder picks the discount for segment P by filtering the document's messages to discounts whose destination is BoletoERemessa or Remessa, then taking FirstOrDefault. That means "first" is list order. Nothing in the selection looks at Mensagem.Codigo, even though the code is what says whether a discount is the first or the second one. The segment R side presumably picks the second discount some other way, and I still need to look at how, because if it selects by code while P selects by position, a reversed list could put the same discount in both segments or swap them.

The fix I want is the smallest one that makes P independent of insertion order: keep the same filter on type and destination, order the matches by Codigo, and take the first. With codes 1 and 2 present, P gets code 1 whatever order they were added in. I prefer ordering to filtering on Codigo == 1, because a document with a single discount that carries some other code should still have that discount sent in segment P. Filtering on an exact code would silently drop it. OrderBy is stable, so when codes tie the old list-order behaviour is kept, which avoids changing output for existing single-discount or unnumbered cases.

The edge cases are mostly about what does not change. With no qualifying discount, FirstOrDefault still returns null and the method still returns early. Discounts with destination Boleto only are still excluded by the same destination list. I also need to confirm that the segment R filling for the second discount agrees with this ordering. The test I am writing expects code 2's value in R when code 2 was added first, so R must not be choosing by position in a way that picks code 2's partner.

On the test side, the existing Sicoob fine test builds the cedente, account, document, ContaCorrenteCobranca and AtribuirBanco call inline. It carries a comment noting that no slip processor serves 756, so the account is built by hand. A second test needs exactly the same setup with different messages. So I will lift that setup into a private helper that takes the messages, adds them to the document, and returns the remittance lines from the existing Remessa helper with the 756_CNAB240 layout. The fine test then just passes its Multa message and keeps its assertion on segment R, positions 66 to 89, unchanged. The comment about 756 moves to the helper's summary.

The new test should pin down the ordering precisely. I will build two Remessa-destined discounts through a small local function, both with CodigoInstrucao "1" and the same date. I will add them deliberately out of order: code 2 with value 20 first, then code 1 with value 10. Then I assert that segment P, positions 151 to 165, holds 000000000001000 and segment R, positions 27 to 41, holds 000000000002000. Putting both values in a single tuple assertion shows the pair together when it fails, which makes a swap obvious rather than reporting only half of it.

Using distinct values (10 and 20) is what makes the test meaningful. Equal values would pass regardless of which discount went where. Adding code 2 first is equally essential, since with the natural order the old FirstOrDefault would already pass. Before relying on it, I should check that the message lookup for segment R finds the second discount under these inputs, so the R assertion tests the ordering and not an accident of that lookup.